In the LES editor tab ordering, a page that is pinned to the front can show up twice in the final tab list if it is also a sorted LES page. Each editor page should appear exactly once, so users do not see duplicate tabs.

The sorting routine first moves pinned pages such as pages[1] into sortedPages and removes them from iEditorPageList4. It then loops over all of pages again and sorts every page that implements ISortedLesTabPages into iEditorPageList1 or the other buckets based on SortedLesTabPagesSetPosition. That second loop does not know which pages were already pinned, so a pinned page that is also a sorted LES page is added a second time. The existing comment even says so.

The smallest fix is to skip pages that are already in sortedPages inside the same type check. The alternative would be to filter pages up front or to drop the page from pages when pinning it. Either changes more of the flow and is easier to get wrong. Contains on a short list costs little.

Pages that are not sorted LES pages already take their own path, and the change leaves that path alone. I will reword the comment to match. A test should pin a sorted LES page at the front and check that it appears exactly once, and at the pinned position.